Callers in the Win32 debugger code need a plain way to ask whether a CorElementType is a primitive: a bool, a char, a number or a native integer. Today they must reach for the IL-conversion-flavoured check, which reads oddly where the question is only "is this a primitive?".

Right now CorElementTypeUtil offers IsAtomicConvertibleValue. It forwards the element type, cast to the metadata reader's ElementType, to the interpreter's InterpreterMetadataEx.IsAtomicConvertibleValue. Its documentation frames it around IL conversions. Code that asks a different question, such as resolving a primitive type's class from the core library the way GetCorTypeClass does for anything that is not a class or value type, probably wants to say "primitive" instead. The set of types is the same, so I'll add an IsPrimitive extension that just delegates to IsAtomicConvertibleValue. That keeps one definition of the set and avoids a second hand-written switch over element types that could drift from the interpreter's.

The edge cases to watch are the native integers, which count as primitives here, and types such as string, object, pointers and value types, which should not. The cast relies on the runtime numbering element types the same way the metadata does, as the existing comment says. A test should pin IsPrimitive to true for Boolean, Char, the numeric types, I and U, and to false for String, Object, Class and ValueType.